Right now the only way to get material from a web page into a notebook is to copy the text by hand and paste it in. Users want to give a page's address and have the notebook fetch the page and keep it as a source. The source should hold the page's readable text without markup, scripts or styles, and it should be named after the page's title. A bad address, a failed fetch or a page with no text should give a clear message and should leave the notebook unchanged.

The notebook's sources come from pasted text and the other existing kinds. Adding a web page means fetching it over HTTP, turning the HTML into plain text, and adding a NotebookSource with Kind "web", the page title as Title, and the address as Origin. I am putting this in a static WebPage.AddAsync in the core library with one shared HttpClient that has a timeout and a user agent. The NotebookPage handler then only needs to catch the expected failures and show them in StatusText. For the HTML I am using a handful of generated regexes rather than bringing in a parser. They drop script, style, noscript, template and title blocks and comments, turn block-level tags into line breaks, strip every other tag, decode entities, collapse runs of whitespace, and trim blank lines. This is a readable-text extraction, not a faithful render, and that is enough for a notebook source.

Checks come before any change to the notebook. An address that is not absolute http or https throws ArgumentException. A non-success status makes GetStringAsync throw HttpRequestException. A page that ends up with empty text throws InvalidDataException. The source is added only after all of these pass. A page with no title falls back to the URI's host.

The test should run against a real local listener on a free loopback port. It should pin the decoded title ("Solar & Stars"), and check that script, style and comment content disappears. It should also check that inline tags like b do not split lines, that &nbsp; becomes a space, that &lt; decodes, and that each block ends up on its own line. Finally, a 404 and a malformed address should both throw and leave exactly one source in the notebook.